When CreateEntity gets a parent that is an IDomainEntityWrapper, it hands the unwrapped instance straight to the base class. That skips this class's own handling of elements, so a wrapped element parent is not handled like a direct one. Wrapped and unwrapped parents should give the same result.

Today CreateEntity checks the parent's type. It takes the element branch (its condition sits just above the wrapper check) or the IDomainEntityWrapper branch, and otherwise returns null. In the wrapper branch it calls GetInstance() and passes the result to base.CreateEntity. So whatever the override does for an element parent in the first branch never runs for the unwrapped object, and the base implementation decides the result on its own. Wrapped and direct parents can therefore give different results, and that is the problem.

The fix is to call this override again with the unwrapped instance. That way the same type dispatch runs on it. If it is an element, it goes through the element branch. If it is another wrapper, it is unwrapped again. Anything else returns null, as the summary promises. One edge case is a wrapper whose GetInstance returns itself, which would recurse without end. I probably accept that risk, but it is worth a look. GetInstance returning null also needs checking, since parentEntity.GetType() would then throw. A test should pin down that a wrapped element parent gives the same result as passing the element directly, and that a nested wrapper also gives that result. The doc comment needs updating to say the unwrapped parent goes back to this method.